When the user leaves the keyboard page of the configuration wizard by pressing Next, stale key data stays in the keyboard configuration messages. It is only cleared when the page is hidden some other way. Leaving by Next should clean the key data too, so the data carried forward is correct.

Right now the stale key data is dropped in the else branch of the visibility handling. When the page stops being visible, it runs FixKeyMessageData on keyboard messages 2, 3 and 4, provided _configMessages has been set by SetConfigMessages. The wizard leaves a page on Next by taking it out of its panel, and that raises no VisibleChanged. So the cleanup never runs on the most common exit. Probably the same happens on Mono, where other visibility quirks show up in related code.

I'll move the cleanup into a private helper that keeps the null guard. The visibility path and a new ValidatePage override will both call it. The override runs the cleanup only after base.ValidatePage succeeds, so an invalid page keeps its data. Calling the helper twice looks harmless, but I should check that FixKeyMessageData is idempotent. A test should go through Next and check that the stale key data in those messages is gone, and that an invalid page or a null _configMessages does nothing.